Several message classes in the protocol namespace have no serialization metadata on their properties. Here that means topicId, proposeId and reason. They need the correct field numbers, wire names, formats and required flags so they serialize and deserialize correctly against the server's protocol.

Right now this class declares topicId (int), proposeId (long) and reason (int) as plain properties over backing fields, next to an IExtension extensionObject. None of them carries a ProtoBuf.ProtoMember attribute. protobuf-net maps members by those attributes, so these properties probably get no field numbers at all. Messages then go out empty or come back unpopulated. The same gap shows up across many sibling classes, and one of them has exactly the same three fields.

I'll put a ProtoMember on each property: tags 1, 2 and 3, names matching the property names, TwosComplement format, IsRequired = true. That matches the sibling class with the same fields. Relying on inferred or implicit member ordering would be fragile, and tags have to match the schema. The required flag matters because protobuf-net always writes a required field, even when it holds the default value. Other classes still need the same treatment. A round-trip test should confirm that tags 1 to 3 are written and that all three values come back.